When a knife slash lands, you see blood on enemies or ragdolls and a spark on walls and other obstacles, but you hear nothing that matches the surface. A slash into flesh should play a flesh impact sound. A slash against an obstacle should play an obstacle sound. Each should be picked at random from its own set of clips so repeated hits don't sound identical.

Today the hit handling in Knife damages any enemy or ragdoll it finds, then spawns either bloodParticles or knifeSpark at the hit point, facing along the normal. The choice is an inline ternary on whether enemy or ragdoll is non-null. No impact audio is played there. I'll pull that condition into a local flesh boolean so the particle choice and the sound choice always agree. Then I'll pass the matching pack's sounds to Utils.PlayRandomSound on the knife's audioSource. I'd rather have two sound packs, knifeAttackFleshSFX and knifeAttackObstacleSFX, than a single AudioClip like the existing knifeAttackSFX, because random variation is the point. Reusing the utility avoids writing new selection logic. One edge case: a knife with no packs assigned would now fail on the hit path, so every setup that builds a Knife needs both packs filled in.

That means the test fixture in EnemiesTests and the EnemiesJobs setup both need SoundPack instances with at least one named clip. Each also needs the Renrafen.Utilities using directive. The tests should pin down the routing. After slashing an enemy, the last clip the audio source played is named "flesh". After slashing a wall, it is "obstacle". Each pack holds one clip, so the random pick is deterministic.